Triggering the spray ("PenWu") action on an EWC client fails with a not-supported error, so a tenant has no way to run a client's linked sprinkler for a set time. The action should look up the client, send the spray command with the requested duration to the sprinkler device number recorded on that client, and be refused unless the tenant has the spray-setting feature and permission. It needs a test proving the command is sent only when the feature is on.

Right now `PenWuSettingAsync` on `EwcClientAppService` just throws `NotSupportedException`, even though clients already store a `PenlinDeviceNo`. The app service has no means of reaching a sprinkler, so I'm adding a small `IPenlinDevice` abstraction with `SprayAsync(deviceNo, time)` and injecting it through the constructor next to the alert repository. The method becomes async. It first calls `CheckPolicyAsync(EwcPermissions.PenWuSetting.Default)`, then loads the client through `Repository.GetAsync`, which probably throws for an unknown id, and passes that client's `PenlinDeviceNo` and the time to the device. I'm checking the policy before the lookup so an unauthorized caller never reaches the repository or the device. The feature gate, I expect, is attached to that permission, so when `EnablePenWuSetting` is off the policy check surfaces as `AbpAuthorizationException`. That is worth confirming in the permission definitions. I'm not adding any validation of `time` or of an empty device number, because nothing in the current code defines those rules.

Since the constructor now needs `IPenlinDevice`, every host has to register one. The tests replace `AbpApplicationFactory.Create` with the overload that takes a services callback, and register a `PenlinDeviceStub` singleton that records the commands it receives. The sample host does the same. The new test creates a client with `PenlinDeviceNo` "PL-1" and checks that a call without the feature throws and sends nothing. It then turns the feature on for the tenant and asserts that the stub recorded exactly one command, ("PL-1", 30).